The silviculture configuration screens receive a device monitor but do not react when the set of devices working per application changes. Their device-dependent state stays stale until reopened. Each screen should follow that collection's changes as soon as the monitor is assigned.

Right now the setter assigns MonitorDispositivos and then, inside a null check, does nothing with it. The screen never hears about changes in MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao, so OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada is never called. The null guard is already there, so subscribing inside it is the natural place: a null monitor just means no subscription. I unsubscribe before subscribing so that calling the setter twice, or a second time with the same monitor, does not attach the handler twice and fire it repeatedly.

One gap remains. If a different monitor replaces an earlier one, this doesn't detach from the old collection. I should look at whether the setter can be called with a new instance. The sibling screens need the same wiring. One of them appears to use a duplicated handler name, OnDispositivosTrabalhandoPorAplicacao_ColecaoAlteradaOnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada, which I need to check. A test should change the collection after the setter runs and assert the handler fires exactly once, including after the setter has been called twice.